Several classes hold their event subscribers in a handler-list type called M3A.G3d and fire them through a method named QTKX. The tree-node checks they use are also opaque: v0Of decides whether a node has children and A0O6 returns all of its descendants. Nobody can tell from these names what the code means. The event storage should use the readable Events.WeakEvent type with a Raise method, and the node helpers should read as IsLeafNode and GetAllNodesInSubTree. Behaviour has to stay exactly as it is. The goal is that TreeEdit and the other event owners can be read and maintained.

TreeEdit keeps its rolling-back subscribers in a readonly M3A.G3d<tEg.XEU> field. It creates that field in the constructor and fires it with QTKX when an AddNode edit is rolled back, and it returns false if a handler sets Cancel. The same file asks the edit node `v0Of()` before it collects child names. It walks `A0O6()` in CollectDeletedPackages and CommitDelete to reach every node in the subtree. None of these names tells the reader what happens. Other classes use the same pattern: the lFK reference-changed event, the Lwp message and interval events, the GnV validator event, and ColorEditorRow.Changed.

What's needed is readable names, not different behaviour. I'm switching to the weak-event container under its full name, global::Events.WeakEvent<T>, raised through Raise. I'm also calling the node members IsLeafNode and GetAllNodesInSubTree. I write the global:: prefix because these classes sit in short namespaces, and a nested or sibling namespace could otherwise capture the name "Events". I do the same for global::MelsaVan.StringExtensions in Lwp. I'd rather not add a using directive or a local alias, because an alias would keep the indirection that made this code hard to read.

The replacement has to keep the same contract. Add(value, true) is still called on subscription in lFK and GnV. Remove is still used in Lwp, and Raise(sender, args) takes the place of QTKX(sender, args) with the same arguments. The lazily created fields in lFK and GnV must still tolerate null. Their raise paths already copy the field into a local and skip the raise when it is null, so that stays safe. In TreeEdit the Cancel check after Raise only works if handlers run synchronously and can change the args before control returns. I need to confirm that WeakEvent.Raise invokes handlers in place and does not queue them. If subscribers are held weakly, a handler whose owner has been collected simply won't fire. That has to match what G3d did, so I'll check that the two types agree on it.

IsLeafNode has to keep v0Of's meaning exactly: a node without children counts as a leaf. lFK's comments treat "no children" as empty, and callers negate the check before they touch Children. GetAllNodesInSubTree has to yield the same set as A0O6 in the same order, because CommitDelete projects it through J01S and filters for Guid package ids. Anything that still calls the old names needs a look too, including files I am not editing here.

For tests, I want to pin down several things. A rolled-back AddNode edit whose handler sets Cancel must return false. Deleting a node must collect the packages of every descendant, not only its direct children. IsLeafNode must be true for a childless node, and lFK's emptiness logic must give the same results as before. Raising an event with no subscribers, including a lazy field that is still null, must not throw.